The news data service in the shared code has some small readability problems. Several async methods store a query or deserialization result in a local variable only to return it on the next line. A foreach loop variable is misspelled as "diffrenNews". These make the file noisier and harder to scan, and the typo looks careless. I would like these spots tidied so each method says directly what it returns and the loop variable has a correct, clear name. Behaviour must not change: same queries, same ordering, same error logging, same return values.

Several methods in this class follow the same pattern. GetForMatchAllAsync, the paged season query, the lookup by id, UpdateItemInDb, the answer-count call and the single-item download each await a result into a local named list, news, result or count, then return that local right away. The local adds nothing. It is not checked, logged or changed in between. Returning the awaited expression directly says the same thing with less to read. The deletion loop also uses "diffrenNews" as its iteration variable. That is a misspelling, and it sits awkwardly next to the collection differentNews.

I'm keeping the await in each return and not returning the Task itself. Most of these calls are inside try/catch blocks that log through ErrorLog.Log. Without the await, an exception from the database or from deserialization would escape the catch, and the method's error handling would change. Keeping "return await" leaves the try/catch behaviour exactly as it is. The query chains stay the same as well: the Where filters on MatchId, SeasonId and Date < startDate, the descending ordering by Date, and Take(takeCount.Value). Only the declaration and the separate return statement go. For the loop I'm renaming the variable to differentNewsItem. That reads as one element of differentNews and can't be mistaken for the collection. DeleteAsync is still called once per element.

Nothing outside the file should need changing, because every public signature and return type stays the same. Similar cleanups are happening in nearby shared files: a plural result name becomes singular, a redundant nested string literal inside an interpolation goes away, and a style variable gets a name that matches its purpose. That is consistent with this pass, but it doesn't affect this class. The comments about FindAsync returning null and about the server answer being a bare JSON integer still hold, so they stay.

This is a pure refactor, so tests should confirm that behaviour matches. GetForMatchAllAsync and the season query should return items in the same descending Date order, and the season query should still respect the take count. The lookup by id should return null when nothing matches. UpdateItemInDb should return 0 for an item whose key is not present. The sync path should delete exactly the stored items whose ids are not among the downloaded ones. Exceptions inside the try blocks should still be caught and logged, not propagated.